The repository classes hold their dependencies in fields with meaningless two-letter names. In ParametryRepo the data layer is `tm`, in RozliczenieRepo it is `pt` and `pu`, in ZakupyRepo `wx`, `wy` and `wz`, and in RezerwacjeRepo `pc` and `pd`. Someone reading a query call has to scroll back to the constructor to find out what the receiver is, and the names differ from class to class for the same kind of object. The fields should have descriptive names that are the same across the repositories. The classes must keep exactly the same behaviour and public surface.

Right now ParametryRepo keeps its Baza in a private field called `tm`, which the constructor assigns. Every database access in the class goes through that field. That covers the cached read of startmag in Wszystkie, the count-then-update-or-insert write path, the slpotraw query with its MaKolumne checks, MenuEdycja, the menu insert, delete, swap and access-update methods, and RodzajeDokumentow. Even the XML-ish comment above the field says only "tm — warstwa danych", which shows the name carries no meaning of its own. The other repositories have the same problem: `pt`/`pu`, `wx`/`wy`/`wz`, `pc`/`pd`. Each class invented its own letters for the same Baza dependency.

The fix is a pure rename. The Baza field becomes `_baza` everywhere, and the other injected repos get names after what they are: `_parametry` for ParametryRepo and `_dziennik` for DziennikRepo. The underscore-prefixed camelCase form marks them as private fields and keeps the constructor parameter names (`baza`, `parametry`, `dziennik`) free. Because of that, constructors can stay as simple assignments without `this.` qualification. I could instead make these get-only properties or turn them into primary-constructor parameters, but that changes more than naming. The task is readability only, so I keep fields and their modifiers as they are. `tm` in ParametryRepo is not readonly today and I leave it that way. ZakupyRepo's fields are already readonly and stay so.

In ParametryRepo I also update the field's doc comment to name `_baza`. That way the comment doesn't refer to an identifier that no longer exists. Every use has to move with it. That includes the local function K inside the slpotraw method, which captures the field. Missing one would simply fail to compile, so the compiler guards completeness within each class. Since the fields are private, nothing outside the class can refer to them, and callers are unaffected. Constructor signatures and parameter names stay the same, so dependency registration and construction sites need no change.

Edge cases are minimal, but I watch for shadowing. If any method had a local or parameter named `_baza`, the rename could silently bind to the wrong thing. Using the underscore prefix avoids colliding with the `baza` constructor parameter. I also keep each SQL string, parameter object and the Odswiez cache invalidation calls exactly where they are. Behaviour such as dropping the cache after both pomeg swap updates, or after the upsert, must not shift. In RezerwacjeRepo the Przygotuj key is built from `_baza.Ustawienia.Host` and `.Baza`, and it has to produce the same string as before.

Beyond the four classes in view, other repositories probably use the same short-letter pattern. Those need a look so the convention ends up uniform, and I apply the same `_baza`/`_parametry`/`_dziennik` naming there. Reflection-based code or serializers that touch private fields by name would break, but that is unlikely for repositories. A quick search for the old names as strings is still worthwhile.

Testing-wise there is no new behaviour to pin down. The existing tests for these repos should pass unchanged. If coverage is thin, a useful guard is a test of ParametryRepo's write path. It would check that writing a value for a new pomeg inserts the row and that a following read returns the new value. That confirms the cache is still invalidated through the renamed field. A similar round trip on the menu swap would catch any slip in the paired updates.